The batch save transactions for the annual purchasing plan entities still refer to their entity types under the Entities.Community namespace. Those types now live under Entities.Community.App, so these transactions no longer resolve them and stop compiling. The NA contract notice transaction needs its working list, its repository Save call, and its Input and Output lists to use the Entities.Community.App types. The same applies to its sibling transactions for suppliers, NA suppliers and relation suppliers. Callers should see no change in behaviour: one Save per batch, and created and updated entities echoed back as before.

Today the NA contract notice batch transaction does its whole job in one pass. It builds an EntityList of Entities.Community.AnnualPurchasingPlanNAContractNotice and fills it from whichever of the create, update and delete inputs are non-empty. It then makes its one database write through Entities.Community.AnnualPurchasingPlanNAContractNotice.Repository.Save. After Save returns, it copies the caller's create and update instances into new CustomList collections on Output. The Input and Output classes type their EntitiesToCreate, EntitiesToUpdate, CreatedEntities and UpdatedEntities properties with that same Entities.Community qualification.

The need comes from where the entity type lives. The transaction's own namespace is AlneDex.Entities.Community.App.BusinessTransactions, and the entity now belongs under Entities.Community.App. Every fully qualified reference to Entities.Community.AnnualPurchasingPlanNAContractNotice therefore points at the wrong place. The fix is to qualify each of them as Entities.Community.App.AnnualPurchasingPlanNAContractNotice: the list type and its constructor, the static Repository access, both Output list constructions, and the four property types.

I could drop the qualification and rely on the enclosing namespace or a using directive. Since the code sits inside Entities.Community.App.BusinessTransactions, the short name would probably resolve. Still, the file consistently spells out full paths, and the sibling transactions follow the same pattern. Keeping the explicit form avoids ambiguity if a same-named type exists elsewhere. It also keeps the generated-looking transactions uniform, so I will only insert the App segment and leave everything else alone.

Behaviour must not move. The null-or-empty guards on each list stay as they are, as does the rule that CreatedEntities and UpdatedEntities remain null rather than empty when nothing is given. Deleted ids are still not echoed back. Output is still assigned only after Save returns without throwing, and Save is still the only write. The ids-to-delete property is typed by id rather than entity, so it probably needs no change, though I should check its declaration. How delete entries are built from ids sits in code I am not touching. If it names the entity type explicitly, it needs the same requalification, and that still needs a look.

This is not a one-file edit. The supplier, NA supplier and relation supplier transactions have the same structure and need the identical change. Any other code that constructs these Input objects or reads Output lists with the old qualified type will fail to compile until it is updated too. That probably includes service layers, controllers or tests, so I should search the project for remaining Entities.Community.AnnualPurchasingPlan references that lack App. Serialization contracts may also carry type names and deserve a check.

A test should pin down three things. First, a batch with creates, updates and deletes results in one Save covering all of them. Second, Output.CreatedEntities and UpdatedEntities hold the same instances the caller passed in, now typed as the App entity. Third, they stay null when the matching input is null or empty. A test where Save throws should confirm that Output is not replaced. Compiling the whole solution is the main check that no stale type reference remains.